Step 4 of the lesson, "Show the data of Load table", cannot be completed by really using the block inspector. Its dropdown and visualisation toggle are rebuilt each time the inspector opens, so the step's triggers lose track of them. The step should complete when the player turns on the data view in the inspector, even after opening and closing it several times, and the test should prove this.

The step's triggers point at the id "BlockInspectorContent", which is registered on the inspector's content parent, not on the dropdown or toggle themselves. The inspector builds new editors on every open, so a trigger that resolved the id earlier is probably holding an old or inactive object. ObjectId registers an inactive object when it is injected and an active one only at Start. A copy that was registered while inactive therefore never gets registered again once it becomes active and set up. The test hides this: it completes step 4 by dragging LoadTable's Vis port into the Viewport, not through the inspector at all.

My fix is to register separate ids, "InspectorDropdown" and "InspectorVisualisationToggle", on the controls taken from BlockInspectorElements. ObjectId's Start will unregister and then register again, so triggers look up the live, set-up object. I prefer this to changing the triggers because it keeps them generic. The test should open, close and reopen the inspector through OptionsButton, click the VisualisationToggle, and assert that step 4 is struck before the remaining BlockItem drag leads on to five struck steps.